AI opponents on the RAJ-style bikes (bike1, bike3, bike4, bike6, bike7) and the NINJA-style bikes (bike2, bike5, bike8, bike10) never show the last skin in their texture set. Some liveries that exist for these models are never seen on AI riders, so the field looks less varied than intended. Every available RAJ and NINJA texture should be able to appear on AI bikes. Bike9 should keep its own texture, and bike11 should keep its fixed vmax texture.

Each AI bike gets its texture from `get_texture_path` in the `bikename` switch, and the result goes to `Resources.Load`. RAJ models call it with "RAJ", `raj`, 0, 4. NINJA models call it with "NINJA", `Ninja`, 0, 3. The last two arguments look like the bounds of the variant index range. Bike9 is skipped because of bone manipulation, and bike11 loads `vmax` directly, so neither is part of this.

My reading is that `get_texture_path` probably picks an index with an integer `Random.Range`, whose upper bound is exclusive. If so, the RAJ call only yields 0 to 3 and the NINJA call only 0 to 2, so the top variant of each set is never picked. That matches the symptom of a skin that never appears. Raising the upper bound by one for each brand, to 5 for RAJ and 4 for NINJA, brings the top variant into range.

I could instead change `get_texture_path` to treat its upper bound as inclusive. Other callers may already depend on the current meaning, and I still need to check that. Adjusting the arguments at these call sites keeps the fix local to the AI texture assignment. All five RAJ cases and all four NINJA cases need the same edit, or some bikes would still miss the last skin.

The risk is an off-by-one in the other direction. If the bound is actually inclusive, index 5 for RAJ or 4 for NINJA would build a path with no asset behind it. `Resources.Load` would then return null, and the `as Texture` cast would leave the bike with no texture. So I need to confirm two things: that the resources folders hold a texture at the new top index for each brand, and how `get_texture_path` uses its bounds.

A test should spawn many AI bikes of each RAJ and NINJA type. It should check that every expected variant index eventually appears and that no bike ever ends up with a null `mainTexture`. It should also confirm that bike9 and bike11 keep their current textures.